The export code in Data.Generation calls column-count, column-lookup and row-fetch members on the database source by names that the data-access layer no longer uses. Other callers, such as the dialog that lists result columns and the history code that checks the current database, are moving to the current names too. This file needs to follow so the project builds and exports behave as before. Both export paths must keep their behaviour: the NoColumns result, skipped missing columns, and the fetch loop that stops on failure or cancellation.

In both export routines the code gets a column count from the source with GetColumnCount(status) and returns a NoColumns result when the count is zero or below. It then reads columns by 1-based position through GetColumn((ushort)...), skipping nulls. Finally it loops on FetchNext() until the status is no longer acceptable or the listener reports cancellation. The database abstraction probably now exposes these operations as GetStatusCode(status), GetColumnAt(ushort) and FetchNextRow(). The dialog code is making the same switch, including moving from GetFieldCount to GetStatusCode. So the old calls here will probably no longer resolve.

The smallest correct fix is to rename the call sites and change nothing else. The count still feeds the same `<= 0` check and the same column loop. Positions are still passed as `index + 1` or `columnNumber++`. The fetch result is still tested with IsAcceptable(true). I don't want wrapper shims under the old names, because other callers are already moving to the new ones. The name GetStatusCode is unclear for something used as a column count. I'll rely on it returning the same value GetColumnCount did, but that is worth confirming against its definition, including what it returns on an error status. The existing comment that caps the column count at the number of saved specs still needs to hold with the new call. Any other callers in this file or project that use the old names still need a look.

A test should pin down four things. First, an export with several columns yields the same column list and row count as before. Second, a query with no columns yields ExportStatus.NoColumns with the prefix, query and suffix message. Third, a null column at some position is skipped in both routines. Fourth, the row loop stops when FetchNextRow returns an unacceptable status and also when the listener cancels.